The test helper that drives the game scene cannot yet set up a controlled level for hazard and river tests. Tests need a started game with the tutorials already finished, so that rows are one tile, plus a fixed set of blocks laid from row 0 onward. Swapping a row today leaves behind obstacles, leeches and collectibles the generator placed there, which makes deaths and rides unpredictable. Tests also need to wait until some condition holds, within a time limit, without hand-tuning the number of waits.

Right now Game.Start clears prefs, sets firstRun, seeds Random and calls Program.Start, and that is all. Row(z, block) destroys any live RecycleBlock whose span covers row z, steps the engine and instantiates the named prefab at z + 0.5. Anything else the generator put on that row survives: a monster, a leech or a collectible sitting over the old block. A test that lays "Meadow" and then places a slime by hand, or expects to step onto a lilly pad, could then collide with a leftover object and get the wrong death text.

I'll give Start an optional tutorialsDone flag. After Program.Start it sets the "Tutorials" pref to 2, which I expect the generator to read as meaning rows of one tile. This needs a check that the value is read after startup and not only at launch. Play builds on that: it starts with seed 1 and tutorials done, issues "play" and "wait 1", then calls Row for each given block from z = 0. Row also has to destroy any Obstacle, LeechMovement or Collectible whose z is within 0.5 of the row. I'm using a distance test and not the block's depth because those objects sit at tile centres and don't carry a depth. Operator precedence matters here: the two clauses have to be joined by || at the top level, so that either one alone triggers the destroy.

Until steps the engine one fixed step at a time, for up to seconds / fixedDeltaTime steps, stops as soon as the condition holds, and returns the condition's final value. The tests can then assert on that result. Tests should pin down deaths by slime, pendulum, fire, hand and lava, and riding logs and pads, all on laid rows with nothing stray left on them.